ExtendedEntry has two related defects. SelectAllOnFocus is registered under the same bindable name as NumericType, "NumericTypeProperty". The two properties collide, so binding one by name can hit the other.

Separately, an entry whose text colour is Color.Default can end up with its normal colour recorded as red. This happens when the colour is captured while the error red is showing. After that, clearing the error leaves the text stuck red.

Each bindable property should have its own registered name. Clearing an error should always bring back the real non-error text colour.

SelectAllOnFocusProperty is created with the name "NumericTypeProperty", the same string the line above registers. That collides with NumericTypeProperty, which is a different type (NumericTypeEnum vs bool). The fix is to register it as "SelectAllOnFocusProperty", matching the convention the other properties here use (ErrorProperty, IsEditableProperty). The doc comment currently describes the reuse as if it were expected behaviour, so I'll drop that clause. The note that registered names differ from property names is still true and stays. Anyone binding by the string "NumericTypeProperty" to reach select-all behaviour will need to switch names; that's probably nobody, but it's worth a search.

UpdateError caches _normalColor only while _normalColor equals Color.Default. If the entry's real colour is Default, the cache never fills and TextColor is re-read on every call. If UpdateError runs while the error red is applied, TextColor is Red and gets saved as "normal". Restoring the normal colour then leaves the text red. I'll add a guard so that TextColor is not captured when it equals Color.Red.

I considered tracking a separate "has cached" flag instead. That would change the re-read behaviour for Default that the comment documents, and it is more state than this needs. The guard has one edge case: an entry whose intended normal colour is actually Red will never cache it. It then stays at Default, which seems acceptable. The doc comment should say the re-read is skipped while error red shows.

Tests should check two things. First, the two properties have distinct PropertyName values, and setting SelectAllOnFocus doesn't affect NumericType. Second, with a Default TextColor, setting an error, calling UpdateError again, then clearing the error restores Default rather than Red.